The sign-in and code dialogs each choose which box gets focus when they open, using a cast to Control that adds nothing. It clutters the code and probably draws a redundant-cast warning. Please tidy this up without changing which box gets focus.

In both SignInDialog and CodeDialog, the Shown handler picks a box to focus. SignInDialog picks _pw when _user already has text, and CodeDialog picks _code when a username is given. Otherwise both pick _user. The conditional casts one branch to Control so the two branches share a type before Focus is called. My understanding is that _user, _pw and _code are all the same text box type, so the conditional already has a natural type and the cast is noise. I still need to check the field declarations. The call sits in a member-access position, so target typing won't rescue it. If one field were a different control type, dropping the cast would stop the build.

Behaviour should not change. The same condition decides the same box, and Focus resolves to the same inherited method. A cheap test would open each dialog with and without a remembered username and assert which control has focus. The empty-username path should land on _user.